When a limit value is saved to a slave over TCP, it goes to the device without the 1–65000 range check, so out-of-range values reach the hardware. Non-numeric text in the field throws instead of simply failing. Both save paths should reject invalid input cleanly.

Right now _saveSlotMSlaveTCP goes straight to _doSaveSlotTCP once ret is true. It never consults _checkInput, so any value that fits in 16 bits is written over TCP, including 0 and anything above 65000. The doc comment even says so. _checkInput itself calls Convert.ToInt32 on TextValue, which throws on empty or non-numeric text. So simply adding the check to the TCP path would swap a silent bad write for an exception. I'll make _checkInput use Int32.TryParse and fold the parse result into the range condition. Garbage text then returns false like any other invalid value.

In the TCP save, I'll call _checkInput first and only call _doSaveSlotTCP when it passes. Both doc comments get updated to match. Tests should cover 0, 1, 65000 and 65001, plus empty and non-numeric text on the TCP path. The device write must not happen on failure, and no exception should escape.